When thread persistence is on, records in a batch after the first are still sent on the thread that was current before the batch started, not the one the previous record produced, so the conversation does not carry through a batch. A record that lacks the user-input field also aborts the processing. Each record should follow the latest thread, and a missing input field should be sent as an empty message.

One inputDict is reused for every record in the batch. Only user_input is rewritten per record. thread_id is set before the loop, so when a record's script returns a new thread and threadId is updated, the dictionary still holds the old value. The next record in the same batch therefore goes out on a stale thread, and only the next batch sees the update. Separately, evt[config[ATTR_USER_INPUT]].ToString() dereferences null whenever a record lacks the field. I could rebuild the dictionary for each record, but the loop is built around reuse. So after assigning threadId I write it back into inputDict[ATTR_THREAD_ID], guarded by PersistThread so the non-persisting path behaves as before. For a missing field I use ?.ToString().

The existing comment that says thread_id keeps its pre-loop value no longer holds, so it needs rewriting. The test should send two batches of two records each, with an empty object as the last record. It should then pin the counter climbing 1 through 4 across and within batches, and an empty message for the record with no field.